When a folder's decisions file is damaged and cannot be set aside, the store rightly refuses to save there. That refusal currently seems to follow the user to the next folder they open, so that folder's answers are silently never written. Saving should be blocked only for the folder that has the problem.

The store already handles a damaged decisions file in the folder's support directory. It renames the file to a timestamped decisions.json.damaged-* name, sets SetAsideDamaged and starts with no answers. If that rename cannot happen, it sets SaveError and refuses to save, so it never overwrites data it could not keep. The trouble is probably that this blocked state lives on the store, not on the folder it belongs to. LoadDecisions for a different folder then starts with saving still blocked, and Flush quietly writes nothing. The fix I want is to reset the blocked state, and SaveError, whenever a new folder is loaded, and to set it again only if that folder's own file cannot be set aside. I do not want to clear the block on every save attempt, because the damaged folder must stay protected.

The test extends the existing damaged-file case. To make the rename fail, it fills every decisions.json.damaged-{second} name for the next five seconds with directories. That covers a run that crosses a second boundary. It then checks that SaveError is set for that folder. Next it loads the original music folder, applies an answer and flushes, and checks that decisions.json now exists there.